Each leaderboard row creates its own material for the avatar picture. That material is never released, even after the row is destroyed. Rebuilding the leaderboard again and again piles up orphaned materials in memory. The material made for a row should be freed when that row goes away.

The avatar setup in LeaderBoardPanel adds a UITexture widget and gives it a fresh Material built from the "Unlit/Transparent Colored" shader. It then sets the avatar texture on that material. Unity does not destroy a runtime-created Material when the GameObject using it is destroyed, so each row that goes away leaves its material behind. The comment notes that each set adds another avatar widget. If that runs more than once on a row, several materials are created, and a single field would only track the most recent one. I'll keep a reference to the material as the setter creates it, then destroy it in OnDestroy, with a null check for rows whose avatar was never set.

I'm tracking the material I created rather than reading uITexture.material back at teardown. The widget may already be gone by then, and the field makes the ownership explicit. GameLeaderBoardScreenView gets the same treatment, destroying playerTexture.material alongside its gameObject. A test should destroy a row and assert that its avatar material is destroyed too. It should also check that destroying a row whose avatar was never set does not fail.